The client code still refers to the old CarpaClientCommon namespace (and, in places, CarpaServerCommon) in its using directives and in fully qualified calls such as AppUtilsClient.GetBaseInfoCacheKeyValue. Those helpers now sit under CarpaClient and CarpaServer.Common, so these references need to point at the current locations. Otherwise the code no longer lines up with the reorganized namespaces and will probably fail to build.

This file imports CarpaClientCommon and CarpaClientCommon.Common. In the mode == 6 branch it builds merge_code and merge_name by calling CarpaClientCommon.AppUtilsClient.GetBaseInfoCacheKeyValue with the "ptype"/"pusercode" and "kwtype"/"kwusercode" keys. The helpers now belong to CarpaClient and CarpaClient.Common. The sibling files already make the same switch for AppUtilsClient, UserInfo, FormatData, BusinessComm and LimitUtils, and for CarpaServerCommon.Proxy becoming CarpaServer.Common.Proxy. This file already imports CarpaServer.Common.Proxy, so only the client-side names need attention here.

I'll change the two using directives and the two fully qualified calls to the CarpaClient namespace. I could lean on the using directive and drop the qualifier altogether. However, since the file's namespace is CarpaClient.Other.SelveLio, a short name could bind to a different AppUtilsClient, so I'll keep the explicit qualification to match the other files. The call arguments and the kwtype null/empty check stay as they are, so behaviour should not change. Some files still import CarpaServerCommon.Proxy.Operator and similar names, which probably still need a look. The real check is a clean build. A quick run of the mode 6 merge path should confirm that the pusercode and kwusercode lookups still return the same values.